Applying a palette preset or style to a layer currently wipes out that layer's heat-map colours, even when the preset has nothing to do with heat maps. It also does so before the XML is parsed, so a preset that fails still leaves them empty. Loading presets should leave heat-map colours as they are.

Right now every preset-loading routine in these controls starts its try block by calling Layer.HeatMapColours.Clear(), before the XmlDocument is even loaded. That happens in this file for both the image-map preset and the style preset, and in several other palette controls too. One comment even says that a preset which then fails to load still leaves the colours empty. So a user who picks an unrelated style or image map loses their heat-map setup, and a malformed preset destroys it with nothing put back. The fix is to drop the Clear() call from each of these routines. I am not moving it to after a successful parse, because these presets do not appear to fill heat-map colours at all. Clearing them there would still discard user data for no reason.

The same pattern exists across several controls. I need to remove it everywhere at once, otherwise behaviour would depend on which panel the preset came from. Anything that really wants to reset heat-map colours probably has its own path for that, and I should check it still works. A test should apply each preset kind, both valid and deliberately malformed XML, to a layer that already has heat-map colours. It should then check that those colours are unchanged while the preset's own settings apply as before.